The cabinet dictionary on CabinetInfo is exposed through a property called CabinetInfo1. The name is unclear, echoes the class name, and has a stray numeric suffix. Callers and tests read it in several places. It should have a name that says it holds the cabinets keyed by name.

CabinetInfo keeps a private dictionary, _cabinetInfo, mapping cabinet names to OneCabinetInfo. It exposes that dictionary through a plain get/set property named CabinetInfo1, and the setter replaces the whole dictionary. A shared Type sits beside it. The name gives no hint that this is the collection of cabinets. Call sites like cabinetInfo.CabinetInfo1[info.CabinetID] read oddly.

I'll rename the property to Cabinets and the backing field to _cabinets so they match. The getter and setter bodies, the field's initial empty dictionary, and the documented behaviour all stay as they are. This is a breaking rename, and I'm choosing it over keeping the old name as an alias. Callers have to move: the GetAllCabinetSize assignment, the ContainsKey lookup over _allCabinetInfo, the PixelRows/PixelCols reads, and the LoadDeleteTests assertion. Other references, such as reflection or string-based uses, probably don't exist, but I still need to search for them. The existing test asserting PixelCols of "C1" is 4 through CabinetInfo1, once moved to Cabinets, covers the rename.